The vacation-time report builder fetches invoiced activities with settings that don't match what it filters on. The date-range criterion on StartTime is tied to the sub-ledger transaction entity instead of the activity entity. The rows are also requested in the per-employee view rather than the detailed one. The report should pull the individual activities within the selected dates, so vacation hours come out right.

Right now the builder builds a Criteria whose date range goes through BTCriteria.AddDateRangeCriteria with IndexedDataEntity.SubLedgerTransaction, yet the attribute is IndexedActivityAttributes.StartTime. The entity and the attribute disagree. The date filter probably ends up on the wrong table or alias, or doesn't restrict activities the way intended. The fix is to pass IndexedDataEntity.Activity so the entity matches the attribute. The paging calls to BTInvoicedActivity.GetInvoicedActivityReportList also ask for InvoicedActivityViewType.Employee. The code after the fetch treats each item as an activity to sum under the vacation heading, so the Detailed view fits better than a grouped one. A sibling builder is moving from Matters to Detailed for the same reason.

The view type appears in two places: the first fetch and the fetch inside the offset loop that steps by rowLimit (4995) until an empty page comes back. Both must change together, or later pages would come back in a different shape. A test should check two things. Activities whose StartTime falls outside Dates are excluded. Results spanning more than one page are all counted once each, at activity granularity rather than pre-aggregated per employee.